On the service invoice screen (KhadamatFactor), a service line typed into the services grid never works out its own figures. After the quantity and unit price are entered, the line's totals stay empty, the invoice total leaves the service out, and the saved service line lacks its gross and final totals. A parts line on the same screen already works. Service lines should behave the same way: typing a quantity and price fills in the line's totals (no discount or tax unless one is given), the invoice total includes them, and saving stores them.

The invoice screen has two grids. grid1 holds parts, with product and depot pickers, and grid2 holds services. For grid1 the form reacts when a cell is validated. It parses the quantity and price, keeps the numbers in the cell Tags, fills the total columns and then recalculates the invoice total. grid2 probably has no such handler. Typed values just sit in the cells as text, so the total columns (totalPrice1_1, totalPrice2_1, totalPrice23_1, totalPrice3_1) and the hidden quantity column quan1 are never set. The save in toolStripButton2_Click presumably reads those columns, which would explain why service lines are stored without totals and why label6 leaves them out.

The fix I want is a grid2_CellValidated handler that does for a service row what the grid1 handler does for a part. I considered working the totals out only at save time, but that would leave the on-screen total wrong while the user is typing. It would also split the logic, because parts already keep their figures in the cells. Keeping the numbers in the grid means the existing save path and CalculateTotalPrice can treat both grids alike. I need to check that CalculateTotalPrice really sums grid2's final totals and not only grid1's.

The handler does nothing when product1 is empty, so a half-typed or blank row doesn't turn into a zero line. Quantity and price may arrive as formatted text like "150,000", so I strip commas before parsing. A failed parse leaves the value at 0. The row discount comes from the takhfifPrice1 Tag if one is set, and otherwise from its displayed value. Discount schemes (takhfifat1) and tax (afPrice1) are set to zero for now, matching "no tax until one is given". takhfifatPercent1 gets an empty string only if it is null, so a percentage someone entered is kept. Each money cell goes through SetMoney, so it gets both its display text and its numeric Tag. I mark edited1 as "1", because the save probably uses that flag to decide which rows to write.

There is no service picker on this screen, so nothing else fills kalaPK1 or the product1 Tag. Whatever puts those in a row has to do it the way a picker would: the name in product1's Value, the code in its Tag and the key in kalaPK1. The handler has to work from that state and must not assume a picker ran.

The test should go end to end. It seeds a customer, a unit, a scale, a depot, one part product and one service product. Then it opens KhadamatFactor as "cylenia"/"advance" and picks the customer. For the part it sets the static picker fields, runs the Activated handler and GetUnit, and types a quantity of 2 at 150000. For the service it fills the row and types a quantity of 1 at 400000. A small Type helper sets a cell and calls the grid's CellValidated method by reflection, just as a user leaving the cell would. That helper is also what exercises the new handler.

The test pins down the following. label6 shows "700,000" before saving. One factorHeader row is saved, with factorType "cylenia" and the right customerPK. Exactly two factorBody lines follow. The "factor" line has product 671, depot 663, quantity 2 and totals of 300000. The "khadamat" line has product 672 and both totalPrice1 and totalPrice3 at 400000. The save dialog is answered with OK so the test runs without a person at the screen.